The ghost enemy's Jink behaviour makes it back away from its current victim on x, with a wobble in depth. It should instead close in on the victim while keeping the same random z wobble, so the ghost pressures the player rather than fleeing.

Right now Jink builds the movement vector as the ghost target's position minus the victim's position (targetTrans), on both x and z, adds the random zPos bias of -1, 0 or 1 to z, passes it through ghostTargetInstance.TransformDirection, normalizes it and scales x and z by moveSpeed. Because the subtraction runs from victim to ghost, the result points away from the victim. That is a retreat, not the approach we want.

The fix is to flip the operands so the vector is victim minus ghost target, with zPos still added to the z term. I'm not bothering with negating the vector afterwards. That would also flip the zPos bias, and since it is drawn symmetrically that matters little, but the cleaner expression reads directly as "toward the victim." Normalization means distance still doesn't affect speed.

One edge case is a ghost sitting exactly on the victim with zPos at 0. That gives a zero vector, which the old code hit too. The doc comment needs updating to say the target moves toward the victim.

A test should check that, with zPos at 0, the target's x gets closer to the victim's x every frame.